The project-model class has to hold its first ten pieces of state (database, root and inactive nodes, next node id, activity alignment, storage and data errors, name-edited flag, analysis set name, busy flag) in private storage. Callers must still read them by the same names, and building and copying the model must keep working.

Right now the constructor takes database, rootNodes, inactiveNodes, nextNodeId, alignActivities, storageErrors, dataErrors, hasNameBeenEdited, analysisSetName and isBusy and assigns each one directly to a member of the same name. Callers elsewhere read those names: the open-project code rebuilds the model from projectModel.database, projectModel.inactiveNodes, projectModel.dataErrors and so on, and another file passes model.database and model.rootNodes through. So those public names probably need to become accessors sitting over separate private fields. If so, the constructor can't keep writing to the public names. I'll point these ten assignments at underscore-prefixed backing fields instead. Renaming the constructor parameters or the public names would push churn onto every caller, so I'm not doing that.

The remaining members, from isQuickLoadRequested through defaultEncodingIdx, stay as direct assignments. I still need to check the field declarations in this class, plus any methods in it that read or write the old member names, so everything resolves to the backing fields. A test should build a model with distinct values in all ten positions and check each accessor returns its own argument. Positional swaps are easy to miss, for example storageErrors and dataErrors, or hasNameBeenEdited and isBusy.